The two paging overloads, DataTable(sql, page, rows, parameters) and DataSet(sql, page, pageSize), each cut a result down to one page, but in two unrelated ways. The table version copies the wanted rows into a fresh clone. The set version trims each table in place and accepts the changes. I want both to trim pages the same way, so the results behave alike and there is only one piece of paging logic to maintain. Page numbering must not change.

Today the paged DataTable overload fetches the whole table, clones its schema and imports the rows from (Math.Max(page, 1) - 1) * rows up to Math.Max(page, 1) * rows into that clone. The DataSet overload instead walks each table backwards, removes every row outside startRecord to startRecord + maxRecords, and calls AcceptChanges. The caller gets the same rows either way, but the objects differ. One hands back a detached copy, the other the original table left clean after the removals. The loop also lives inline in only one of the two places. I'll pull the in-place trimming into a single private static helper that takes the table, the first row index and a count. Both overloads will call it. I prefer in-place removal over clone-and-import because it drops the extra table and keeps the rows' state consistent through AcceptChanges, which the set version already relies on. A null table still returns null.

The start offsets must stay exactly as they are. The table overload treats page as 1-based and clamps anything below 1. The set overload treats page as 0-based and passes page * pageSize. The now-unused startRecord and maxRecords locals go away. Iterating from the last row down matters, because removing rows while moving forward would skip some. Tests should check the first page, a middle page, and a last partial page. They should also cover a page past the end, which gives an empty table, and a page of 0 or below on the table overload, which acts as page 1. Every returned row should be left unchanged.